Scripts that look up the object tagged "GameControl" name the local reference inconsistently. Here it is called testObject, elsewhere GameControl, which also collides visually with the tag and looks like a type. A single, descriptive camelCase name across scripts would make the code easier to read and search.

In Paso_Nivel_Intermedio, once the player is within radio, the code finds the object tagged "GameControl" and keeps it in a local called testObject. It then sends UpdateDestroyPlayer with false or true depending on endLevel, using RequireReceiver, before calling DontDestroyOnLoad on the player and loading levelName. The name testObject reads like leftover debugging and says nothing about what the object is. In PauseMainMenu and PauseMenuCargar the same lookup is stored in a local named GameControl, PascalCase like a type and identical to the tag string. I am renaming all of these to gameControl.

This is a pure rename of a local variable. Messages, arguments and SendMessageOptions stay as they are, and so does the control flow, so behaviour does not change. No test needs to pin anything new, but scene loading and pause menus should still behave exactly as before. Other scripts that do the same lookup probably deserve the same rename and still need a look.